Two bugs in car tuning need fixing. After xenon headlights are fitted, choosing the stock headlights again keeps the xenon look, so the car never gets its own lights back. Also, switching tuning categories can leave the buy button showing even when the new category has nothing to buy. Players should always see the lights they picked and an accurate buy button.

The part test today checks that SetFrontLights(0) on a fresh car leaves the HeadLights renderer's material untouched. That passes even when index 0 has no way to restore anything. It never covers the path that actually breaks: setting 1 (Xenon) and then going back to 0. In the test scene only the xenon entry carries a MaterialPart, so the stock entry has no material to put back. My fix is to give the stock headlight part its own MaterialPart wired to the front-lights mesh's shared material and model. The test then goes to xenon first, checks the "Xenon" material and its "Reflection" cube texture, then sets 0 and expects a material named "HeadLights". I compare names rather than identity because reading the renderer's material may hand back an instance.

For the buy button, the first test should switch from the spoiler to the HeadLights category and assert that BtnBuyPart is hidden. It should then go back to Spoyler and select part 1 so the no-money purchase check that follows still runs against a buyable part.